The method-call code in the project model has leftover noise that makes it harder to read. The disconnected-state guard builds its exception with a redundant uint cast on the status code. The enum output-argument handling passes a bare 1 as the value rank when it asks the session for a default array. I want these spots cleaned up so the intent is readable, with no change in behaviour: the same exception, the same one-dimensional arrays and the same enum conversion.

In the Call path, the guard for the Disconnected state throws a ServiceResultException built from (uint)StatusCodes.BadInvalidState with the message "Cannot Call method while in the Disconnected state". It is thrown before the try block so that ResultCode stays untouched. The cast adds nothing if the StatusCodes members are already uint constants, which is probably the case since the code passes them straight into the uint constructor argument. Later, when output arguments come back as arrays of enum values, both branches call GetDefaultValueForDatatype with a literal 1 as the value rank. One branch builds an EnumValue array and the other a plain Array filled through Enum.Parse. The 1 means one-dimensional, but a reader has to know the value-rank convention to see that. ValueRanks.OneDimension says the same thing, and I'm assuming it equals 1.

The same cleanup runs through neighbouring files: the matching cast on BadAttributeIdInvalid in the property view, and a misspelled property that becomes IncludeSelectFieldsInBrowse. Because that property is renamed, any binding that refers to it by its old string name needs a look. I'm keeping this edit limited to the cast and the named constant, with no restructuring. A test should check that calling while disconnected still throws with BadInvalidState and the same message, and that enum array outputs still come back as one-dimensional arrays of the right length with the converted values.